Writing a setting currently throws when its validator rejects the value. That breaks migrations, which need to store older values that today's validators no longer accept. Settings should be written as given, with validation left to the callers that accept outside input, such as the remote interface.

Right now changeValue looks up the key's validator through getValidator and throws an ArgumentException before writing whenever Validate returns false. Every write goes through that check, including writes from the migrations. A migration that carries over an older value, which may be in a form the current validator rejects, fails partway. Validation at this layer is also redundant for the remote interface, because it already validates before it writes. So I want changeValue to write whatever it is given, keep the comparison with the old value, and raise OnChanged only when the value actually differs. Reading stays the same: a missing key still returns the validator's default.

I need to update the header comment and the doc comment on changeValue so they no longer promise that rejected values throw. I also need to check that every other path that accepts outside input really validates before calling in, because nothing here will catch it anymore. Existing tests that expect an ArgumentException from an invalid write have to be changed. A new test should confirm that an invalid value is stored unchanged and raises OnChanged once.